The Steam avatar controller works, but its local names make it hard to read and maintain. A byte-array field is called `Image`, which looks like a type and says nothing about holding raw pixel data. The image dimensions are `num` and `num2`, textures are generic `texture2D`, and the avatar GameObjects loop variable is `gameObject`, which hides the inherited `gameObject` property. I want these renamed to descriptive names so the avatar-fetching and show/hide logic reads clearly. Behaviour must stay exactly the same: same Steam calls, same buffer sizes, same textures assigned, same RPC.

The controller fetches the local player's medium Steam avatar in `GetPlayerAvatar`, which asks `SteamUtils.GetImageSize` for two dimensions, allocates a byte buffer of width times height times four, fills it through `GetImageRGBA`, and loads it into an RGBA32 `Texture2D` that is stored in `myAvatar` and returned. Elsewhere it PNG-encodes `myAvatar`, decodes it into a fresh texture for `playerAvatar`, and non-master clients send the encoded bytes to the master client over RPC. `OnJoinedRoom` and `OnLeftRoom` toggle every entry in `avatars`. The logic is fine; the trouble is purely naming. `Image` shadows the UI `Image` type name a reader would expect, `num`/`num2` hide which is width and which is height, and a loop variable named `gameObject` shadows the component's own `gameObject` property, inviting a future mistake.

I'm doing straight renames rather than restructuring anything. I'll call the field `avatarPixels`, the out parameters `width` and `height` in the order `GetImageSize` fills them, the texture in `GetPlayerAvatar` `avatar`, the decoded copy `avatarCopy`, and the loop variable `avatarObject`. I'm deliberately not touching the duplicated `myAvatar.EncodeToPNG()` call or the `new Texture2D(0, 0)` fallback, since those would change behaviour and belong in a separate change.

Care points: every use of each renamed symbol must be updated together, including the buffer-length expression passed to `GetImageRGBA` and the cast arguments to the `Texture2D` constructor, so that the arithmetic stays identical. `avatarPixels` is private, so no other class can reference it; I'll still search the project for `Image` on this type to be sure, and make sure no serialized field or reflection lookup relies on the old name. Renaming a private non-serialized field shouldn't affect scenes or prefabs.

Since nothing functional changes, the check is that the project compiles and the avatar still appears: joining a room should activate all `avatars` objects and show the local avatar in `playerAvatar`, leaving should hide them, and a non-master client should still deliver its PNG to the master. If there's any automated coverage, the buffer length and texture dimensions should equal what `GetImageSize` reports.